When the site dialog's toolbar gets set up more than once, each digitize button (points, lines, polygons) probably ends up with duplicate click handlers. One click can then start digitizing several times. Each button should run its action exactly once per click, however often the toolbar is rebuilt.

In DhSiteDialogPlugin, the toolbar setup adds digiSitePO, digiSiteLI and digiSiteCA to e.ToolBar.Buttons, and right after adding each one subscribes DigitizePoint_Click, DigitizeLine_Click and DigitizePolygon_Click respectively with +=. These look like buttons the plugin keeps and reuses rather than creates fresh each time. If so, every time the host raises this toolbar event, another copy of the same delegate is attached. One click then runs the handler once per setup. I still need to check how often the host fires the event, for example when the dialog is reopened.

The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first setup behaves as it does today. A flag recording that the handlers are wired would also work, but it adds state and could drift if the buttons are ever recreated. A test should run the toolbar setup twice, click each button, and check that each handler runs exactly once.